The file watcher misbehaves in several ways. When a changed file is read, the returned bytes can be garbled, because every read lands at the start of the buffer. When a read fails, callers can receive a partial array instead of a clear "no content" result. Cancelling the token does not stop a scan that is blocked on a full queue, nor a consumer waiting for the next file. Change events may also rescan a directory other than the one being watched. Content should be returned complete or as null, cancellation should be honoured, and rescans should target the watched path.

The content loader sizes `fileContentBytes` to `remains` bytes from `offset`. It then loops on `stream.ReadAsync(fileContentBytes, offset, remains)` while the result is positive, but it never moves `offset` or shrinks `remains`. Each chunk overwrites the front of the buffer, and the loop runs until end of stream. Any file that needs more than one read comes back corrupted. I'll keep the count returned by each read, add it to `offset`, subtract it from `remains`, and stop once `remains` reaches zero or a read returns zero. The `remains > 0` guard also avoids a zero-length read after the buffer is full. The outer catch only logs, so an exception thrown partway through leaves a half-filled array that the caller treats as real content. Clearing `fileContentBytes` to null in that catch gives callers a single failure signal. The retry loop and the `isReadedFileContent` flag stay as they are.

For cancellation, the producer's `WriteAsync` can wait indefinitely on a full channel, and `ReadAllAsync` in `GetNextFileAsync` ignores the token it receives. I'll pass `cancellationToken` to both. A cancelled write then throws into the producer's surrounding catch. That catch probably logs it as an error, which is worth checking so that a normal shutdown does not read as a fault. Consumers will see `OperationCanceledException` from the enumerator, and callers should probably be checked to make sure they expect it.

`OnChanged` rescans `WorkDir`, but the events come from `Watcher`. Using `Watcher.Path` ties each rescan to the directory that raised the event. It is unclear whether `WorkDir` is still needed elsewhere.

Tests should check three things. A file larger than one read chunk must come back byte-identical. A read that fails must yield null. Cancelling the token while the channel is full, or while a consumer waits, must end both sides promptly.